The record-time setup view, like several other views, is cluttered with casts that convert values to the type they probably already have. The redundant casts should go, so the conversion code reads plainly, while the alarm record time slider keeps working exactly as it does now.

When the device settings are read, the view maps _objRecordPrerecords._nRecordSeconds to a slider position with SetupWindowHelper.AlarmRecordTimeTranslateToSlider. On save, it maps the position back to seconds with SliderTranslateToAlarmRecordTime. Both results are wrapped in an (int) cast. The helpers probably already return int, which would make those casts noise. Assigning an int to AlarmRecordTime.Value widens implicitly, and assigning to _nRecordSeconds needs no conversion. Before removing the casts, I still need to confirm both helper signatures. If either one returns a double or long, dropping the cast would either fail to compile or stop truncating, and I would keep it.

The (int)AlarmRecordTime.Value cast stays, because a slider's Value is probably a double and the helper takes a position index. Nothing else in the view has to change. A test should pin the round trip: a seconds value read from the device, mapped to the slider and back, saves the same seconds as before.